When there are no matching incidents, the incident lookup in the user connection fails with an exception instead of reporting that there are none. An empty result should simply mean "no incident type" (null) with a count of zero, so clients without incidents get a normal response.

The code stores the highest incident type in a nullable `IncidentTypes?`, but it calls `MaxAsync` with the non-nullable `g.IncidentType` selector. With a non-nullable selector, Max over an empty sequence cannot return a value and throws, so the nullable variable never gets null. The connection breaks in the most ordinary case: no incidents. Casting the selector to `IncidentTypes?` makes Max return null for an empty set, which matches the type already declared. The maximum of real rows is unchanged.

I could check `CountAsync` first and skip Max when it is zero. That only moves the existing count query, and the comment says the type and count are cached separately, so they can disagree. Catching the exception is clumsy. Falling back to the enum's default would look like a real incident type. Null from the cache is fine for the 10-second window. I still need to check that downstream code handles a null `incidents`. A test should cover an empty query returning null with count zero, and several incidents returning the highest value.